The MemoryPack formatter for Beyond_Gameplay_CheckInteractiveDestroyed still writes to the old field names `entity` and `mapId`. The target type has renamed those fields, so the formatter no longer matches it. The formatter should write to the fields as they are now named, with deserialization behaving as before.

The formatter handles each param the same way. If the incoming value is Local, it clears FuncGraphValue and stores StaticValue in a field on the instance. Otherwise it wraps the value in a new Param<EntityPtr> or Param<string> and nulls the field, so only one source is live. The fields it assigns are `entity` and `mapId`. The target type now probably declares them with a leading underscore, possibly because public properties now use the plain names. So the formatter either fails to compile or writes to the wrong member.

The fix is to point both branches of each param at `_entity` and `_mapId`, keeping the Local and non-Local logic the same. I prefer this to adding aliases on the type, because the formatter should follow the type's layout. Other generated formatters that touch these fields probably need the same rename, and that still needs a look. A test should round-trip both a local and a graph-driven param for each field. It should check that the underscored field holds the static value or null, and that FuncGraphValue is set the opposite way.